When a torpedo's forward move is started again before the previous one finishes, for example when a pooled bullet is reused, the old movement tween keeps running. Its delayed switch to the move-out-screen state can also fire early and cut the new chase short. Each restart should begin cleanly and get its full follow time.

The method that sends the torpedo forward starts a DOMove toward desinationMoveForward. Its duration is the distance divided by half of speedMove. In OnUpdate it clamps z to 0. When the tween completes, it schedules, through Helper.StartActionNotUseCorutines, a callback that sets stateMove to MoveOutScreen after timeMoveFollow. Nothing stops an earlier DOMove on the same transform, so two tweens can fight over position. Once a delayed callback is scheduled, nothing cancels it either. If the bullet is restarted, probably because it is recycled from a pool, a stale callback from the previous run can end the new chase too soon.

I'll call transform.DOKill(false) before starting the new tween. Passing false means the old tween's completion doesn't run, so no stale callback is scheduled that way. The helper's delayed action probably can't be cancelled, so I'll add a moveVersion counter. Each start captures ++moveVersion, and the callback returns early if the value no longer matches. A test should restart the move during the follow window and check that the state only changes after the newest timeMoveFollow has passed.